The FindAgents page builds its UI by hand with MudBlazor components, and it no longer fits the MudBlazor version the project is moving to. The agent avatar and the accepted-payment avatar still pass their picture through the old avatar image parameter, and the availability chip is opened without a type argument. The page should compile and render the same pictures and chip against the newer library, matching the other pages being updated alongside it.

FindAgents sets the agent photo on a MudAvatar by handing "images/mony.jpg" to an "Image" attribute. It does the same with AcceptedPaymentImage on the small "justify-center" avatar, and it opens a plain MudChip. In the newer MudBlazor the avatar no longer takes an Image parameter, so that attribute would probably fail at runtime because the component does not accept it. MudChip has also become generic, so the non-generic open no longer compiles. For each avatar I will pass a ChildContent render fragment that opens a MudImage with Src set to the same path. The sequence numbers inside that inner fragment restart at 0 in their own builder, so they cannot clash with the outer ones. The chip becomes MudChip<string>, because it carries only display text and no value. Its Color, Style and ChildContent attributes stay as they are.

Dashboard gets the same avatar and chip treatment and Referrals the same avatar treatment, so the pattern stays consistent. I keep the Style width and height on the avatar rather than moving them to the image. That means I need to check that MudImage fills the avatar. If AcceptedPaymentImage can be null or empty, the image will render an empty Src, and that needs a look. A render test should check that each avatar contains an img element with the expected src, and that the chip renders with the primary color and the agent text.